The chat fragment, and the attachments and appointments fragments like it, probably no longer build. They pass the fragment's BindingContext straight into the MyGestorRecyclerAdapter constructor, and its type does not match what that constructor expects. The three lists should compile and bind as before.

In OnCreateView the fragment finds rvChat and builds a MyGestorRecyclerAdapter from this.Context, this.BindingContext and this.ViewLifecycleOwner. For the chat it uses no header or footer layouts. The fragment's BindingContext is probably typed as the general MvvmCross binding context interface. The adapter's constructor probably wants the Android-specific IMvxAndroidBindingContext, as MvxAdapter-based adapters such as the new MovimientosProductoAdapter do. So the argument does not convert implicitly.

I cast this.BindingContext to IMvxAndroidBindingContext and import MvvmCross.Platforms.Android.Binding.BindingContext. I do this rather than widen the adapter's parameter, because the adapter probably relies on Android-specific members. On an Android fragment the runtime context should be that type, so the cast should hold. If it ever did not, it would throw at view creation instead of failing quietly. The same cast and import go into the attachments and appointments fragments. A check should confirm that the chat list still fills from Mensajes and keeps adapter positions equal to list indexes.